The taskbar-covering code in USBForm is hard to read. The FindWindowEx P/Invoke has parameters named hwnd2 and hWnd2 that say nothing about their role, and the handle it returns is stored as hwndMe, which reads like the form's own window when it is really the taskbar. I want the names to say what they hold, with no change in behaviour.

Today the method calls FindWindowEx(0, 0, "Shell_TrayWnd", ""), prints the handle to the console, and passes it to SetWindowPos with HWND_NOTOPMOST and SWP_SHOWWINDOW. Then it sets the form borderless and maximized. The comment above already says Shell_TrayWnd is the taskbar. Even so, the local is called hwndMe, and someone skimming could think the form is demoting itself from topmost. The extern declaration has the same problem: two parameters with near-identical names, hwnd2 and hWnd2, plus lpsz1 and lpsz2, which hide which one is the parent, the child-after, the class, and the window title.

I'll rename the parameters to the Win32 meanings: hwndParent, hwndChildAfter, lpszClass and lpszWindow. I'll rename the local to hwndTaskbar and update its two uses. P/Invoke marshals by position, so renaming parameters leaves marshalling and call sites as they are. I'm leaving the int parameter types and other declarations alone, because changing them would change behaviour. No test pins this beyond the form still compiling and covering the taskbar as it did before.